For a component whose Scale is LOGARITHMIC, the analog value reported for a level is wrong. It does not follow the configured MinLevel..MaxLevel range onto the MINIMUM_ANALOG_VALUE..MAXIMUM_ANALOG_VALUE range. The result should land in the analog range so that displays and feedback follow the level correctly.

In the logarithmic branch I call Maths.ConvertFromLogarithmicDecibelScale(Level, MinLevel, MaxLevel, MINIMUM_ANALOG_VALUE, MAXIMUM_ANALOG_VALUE). The helper's own name says it converts *from* the logarithmic dB scale. So its first range is probably meant to be the analog source range and its second the dB target range. In that case I am passing the two ranges in swapped places, and the output drifts outside or inverts relative to MINIMUM_ANALOG_VALUE..MAXIMUM_ANALOG_VALUE. I still need to confirm the parameter order in Maths before relying on this. The fix is to swap the argument order to (Level, MINIMUM_ANALOG_VALUE, MAXIMUM_ANALOG_VALUE, MinLevel, MaxLevel). I prefer this to inverting the maths in the helper, because other callers may already depend on its current signature.

The DBG.v message keeps describing the same values. The (int) cast still truncates, and the linear branch stays untouched. A test should check that Level equal to MinLevel and Level equal to MaxLevel map to the expected endpoints, that a midpoint is monotonic, and that the result stays within bounds. It should also cover a negative dB MinLevel.